Starting a new modeling task while an earlier one is still running leaves the earlier run uncancelled. It also disposes that run's cancellation source out from under it. The earlier run should be stopped cleanly, and neither run should hit errors from a disposed source.

Right now, before publishing the new linked source in `_modelingTaskCancellation`, the method disposes whatever source the field still holds. If the field still holds a source, a previous run is probably still in flight and owns that source through its own `using`. Disposing it does not signal cancellation, so the old run keeps working. Its `using` will also dispose the source a second time. Worse, anything that later calls `Cancel` on it, such as a user-triggered stop, throws because the source is already disposed. The comment already warns against this exact hazard.

I'll call `Cancel` on the held source instead of `Dispose`, and let the run that created it dispose it when its `using` scope ends. This is what superseding should mean: the old run is told to stop. One edge case is a source its owner has already disposed. That depends on the finally block clearing the field, and I still need to confirm that it only clears the field when the field still points at its own source, so it cannot wipe out the newer one. A test should start two overlapping runs and assert two things: the first run's token is cancelled, and nothing throws `ObjectDisposedException`.